Several generated pages come out wrong. Page markers such as the web title, meta keywords, footer, location, prev/next, home URL, sitemap, link page and paging tag are not reliably replaced. A product's location path can carry text left over from earlier calls. Dynamic menu links point at the menu folder instead of the dynamic pages. Column submenus show only one entry, labelled with the menu name. The links page lists the same links under every category. Markers, paths, menus and link groups should render correctly on both static and dynamic sites.

The marker handling in the else branch is the root of the first problem. Each check looks for a fixed marker such as "<!-solmerex:webtitle-!>" in textstr, but the Replace call uses SysStr, the current entry's lowercased tag text. So finding the footer marker can overwrite whatever SysStr holds with the footer HTML, and the footer marker itself stays in the output. If SysStr happens to match text on the page, the wrong generator's output lands there. The fix is for each branch to replace the marker it just searched for. That covers the paging tag too, which should still become the "#showpage#" placeholder. String.Replace replaces every occurrence, so a marker used twice on a page is filled twice, which is what I want.

In the location path code, Lbname goes by ref into IxriZa.DAL.Product.ProLB.Get_LBPATH, and then the product name is put in front of it. Lbname is not reset before that call. If Get_LBPATH builds onto whatever the ref string already holds, which is probably the case, a value left from earlier in the method ends up in the path. Setting Lbname to an empty string just before the call keeps the result to the class path plus the product name. I should check Get_LBPATH to confirm that it appends rather than assigns. Either way the reset does no harm.

The menu builder has two defects. The dynamic main-menu link is built from SiteRootUrl plus MEnt.MenuDiy plus "/index" with a query string. That is a static-style folder path with dynamic parameters attached. The other dynamic links in this method use SysRootUrl plus "/aspx/". I bring this one in line so it targets the aspx index page with SiteId and MenuId. The second defect is in the AttRib 0 submenu. The foreach over columns breaks after the first entry, and every entry is labelled with MEnt.MenuName. The dynamic link also uses MEnt.GoLmID instead of the column's own id. I remove the break. Each item then uses lent.LmName as its text, and in dynamic mode lent.LmID in the LmId parameter. An empty column list still produces "<ul></ul>", and I leave that alone.

In Get_Link, a heading is written for each LinkLB category. The links under each heading come from Get_Link_Items(_SiteId, 0, LinkType.Site), and that query ignores the category, so every category repeats the same list. I considered passing the category into the query, but the call's parameters don't clearly offer a category filter. Instead I request the links with LinkType.allLink and skip any LinkEnt whose LbID differs from the current Enty.LbID. That way each heading shows only the links in its own category. I should still check what allLink returns compared with Site, so the links page doesn't start listing entries that should stay hidden.

Other code moves with this. Callers elsewhere now qualify SysTAG as TagAnaly.SysTAG. The link page generator asks for the Link template type. The sitemap builder takes file names with Path.GetFileName. I don't need to touch those here, but they should compile against the same SysTAG constructor signature.

Tests should cover these cases. A template holding each marker renders the matching generator output, and no marker text survives. The paging marker becomes "#showpage#". A product's location string is exactly the product name, a slash, and the class path, even when the method runs more than once. An AttRib 0 menu with several columns lists one item per column with its own name, in both static and dynamic modes, and with its own LmId in dynamic mode. The dynamic main-menu link starts with SysRootUrl and "/aspx/index". On the links page, each category heading is followed only by links with that LbID.